This panel's layout and painting code is harder to read than it needs to be. Pens that draw a light gray (228, 228, 228) are named as if they were black. Some positions repeat the literal widths and heights of neighbouring controls instead of referring to those sizes, so changing a button size would quietly misplace what sits next to it. There is also a stray double semicolon, and the button click handler copies the button text into a throwaway variable before switching on it. I want this tidied so the code states its intent, with no visible change to how the panel looks or behaves.

The paint handler for pbPicShow draws four corner brackets with a 5-pixel pen of colour (228, 228, 228), and the panel's other paint routine fills two white rectangles and draws a 1-pixel rule under the name label with the same colour. In both places the pen is called penBlack. Anyone reading the code expects black lines and finds light gray ones. I am renaming both to penGray, which matches what the other units already use for this colour. Each rename has to reach every use in its scope, including the Dispose calls, so that nothing refers to a name that no longer exists. The rename changes no behaviour.

The layout method builds positions from sizes it has just set. ptSE is ptME.X + 30 + 140, and that 140 is really szME.Width, which is set to 140 just above. The tip position ptT is ptUF.Y + 35, and the 35 is szUF.Height. The comment even says the tip sits directly under the 35-pixel-high upload button. If I write these in terms of szME.Width and szUF.Height, the dependency becomes visible, and resizing the middle button or the upload button moves its neighbour along with it. The numbers stay the same today, so the rendered layout does not move.

There is one ordering catch. szME has to be assigned before ptSE uses it, and szUF before ptT uses it. In the current order szME comes right before ptSE, and szUF is set in the upload-button block well before ptT, so both reads see the intended values. I could reorder these blocks into some fixed scheme, but that would churn more lines for no gain. I am keeping the order and just checking that it holds.

I considered going further and pulling every magic number into named constants, such as the 30-pixel gap, the 450 width, and the 123-high rectangle in the paint routine. That is a much bigger change, and several of those values are not derived from any size, so there is no real dependency to express. I am limiting the work to literals that duplicate an existing size. I am also removing the extra semicolon after szUF.

In the button click handler, `string s = bt.MyText; switch (s)` becomes a switch on bt.MyText directly. MyText is read only once, so nothing changes. If MyText were ever null, the old switch on s would behave the same way as a direct switch, so there is no edge case here. The cleanup in the other units is the same kind of work: meaningless temporaries renamed, and dead pens, graphics objects and unused locals dropped.

There is no logic to unit-test, so the check is a visual and a compile one. The build should succeed, with no leftover penBlack reference. The panel should look identical to before, at the default width and after a resize. The SE button should stay 30 pixels right of the ME button, and the tip should sit flush under the upload button. If someone later changes szME or szUF, a quick look should show the neighbours following, which is the point of the change.